The travel agent and source set-up screens in sales and marketing have no tests for their two main safeguards. An agent that still has reservations must not be deleted, and an agent without reservations should be deleted only after the user confirms. A source code that is already in use must be refused when the user leaves the code box, while a new source under an unused code should save next to the existing ones. Both rules protect data that other records refer to, so they need tests that catch any regression.

The sales marketing test class already has a Seed routine. It fills source codes, travel agents, city ledger accounts, guest history and market segments, and it also builds reservations on top of that data. The listing and report tests in the "Listings, reports and set-up" region open screens through OpenModule and OpenScreen, then drive them with Find, Click, Run and Answering. Answering captures each message box text and answers with the given button. Nothing there exercises the travel agent screen (frmSAMTraAgt) or the source screen (frmSAMSource) as editors, so their delete and duplicate checks have no coverage.

I start with the travel agent seed. It gives each agent only an IATA, an agency name, a city and a commission. The screen probably loads or checks more fields than that when an agent is selected in cboIATA. The city ledger rows already carry Addr1, AreaCode and Telephone, so I give each agent a street address, an area code and a phone number in the same style. This puts the agents into a state the screen is likely to treat as complete. A new test could then fail only on the rule it is meant to check, not on missing data. It still needs a look whether any existing test depends on those columns being empty.

For the agent test, I delete the reservations of agent 1 and keep those of agent 2. I select agent 2 and first assert that txtAgency shows "Blue Sky Travel", which proves the selection took effect. Then I click delete and answer Yes. I expect two messages. The first is probably the confirmation question, and the second begins with "Can not delete souce code. This Agent has reservations". I match that text exactly as the screen spells it. Next I select agent 1 and delete again. This time the only message should be "Delete Travel Agent 11111111?". Finally I check the table directly, so that only IATA 22222222 remains. That way the test covers the database result and not only the dialogs.

For the source test, the leave handler probably checks nothing unless the form thinks it has focus. A test host does not give it real focus, so I set the private m_bFormHasFocus field to True through reflection. I do not try to simulate focus events, because that is fragile under a test runner. After pbNew_Delete_Click puts the screen into new mode, I type "acme" in lower case. Running txtSource_Leave should produce exactly one message, "ACME is already in use.", and clear the box. This also covers the case folding.

Then I type "initech" and leave the box. That should produce no message. I fill in the fields that saving probably requires: the company, the override radio button, the private rate combo set to "No" and the tax combo set to 0. Saving must produce no message at all, and I include any messages that do appear in the assertion text so a failure explains itself. The end state is read back from SalesSourceCode in code order as ACME, GLOBEX, INITECH. That shows the new code is stored in upper case and the two existing sources are left untouched.

Both tests go into the set-up region next to the source listing test, and each starts from a fresh Seed so neither depends on the other. I also drop the stray blank line before End Class. The tests should pin down that deletion is blocked while reservations exist, that deletion happens only after confirmation, that a duplicate code is refused regardless of case, and that a new code saves cleanly alongside the existing ones.